The base-price properties for oxidant, acid, alkali and coagulant pick a chemical out of `KimyasalMaddeListe` by comparing `TemizlikMaddeTipi` against bare numbers 0–3. Nothing says which number means which chemical type, so a mix-up is easy to make and hard to spot. The type lookups should name the chemical type they mean, while prices and dosing results stay exactly as they are.

Today `AcidBasePrice`, `AlcaliBasePrice`, `OxidantBasePrice` and `CoagulantBasePrice` each call `KimyasalMaddeListe.Find` with a literal: 0 for acid, 1 for alkali, 2 for oxidant and 3 for coagulant. Each returns that entry's `BirimFiyat`, or 0 when no entry matches. The same literals appear in the default chemical list, which assigns `TemizlikMaddeTipi`, and in the dosing calculations. So the meaning of each number is spread across several files by convention only. I want the comparisons written against `KimYasalTipEnum` members: Asit, Alkali, Oksitleyici and Koagülant.

I keep `TemizlikMaddeTipi` as an int and cast the enum at each comparison. Changing the property's type would probably reach into storage and serialization, and it needs a separate look. The cast only works if the enum's underlying values are exactly 0, 1, 2 and 3 in that order. A test should pin that mapping, and also check that each base price still returns the matching entry's `BirimFiyat`, or 0 when the type is missing. The defaults list and the dosing getters must switch to the enum in the same pass, so that no bare literal is left to drift from the others.